Permission checks, like the user-function lookup against SxUserAppSecurity, still build their SQL by hand: they create a command, add each typed parameter one call at a time, then execute it. The same boilerplate repeats across the data layer. I want these queries to go through the project's shared query helper, so the data access reads one way everywhere and is shorter to maintain, with no change in behaviour.

Right now the method opens a handler, calls CreateCommand with a COUNT(*) query on SxUserAppSecurity filtered by UserID and AppSecurityID, adds both parameters as DbType.Int32, and returns true when ExecuteScalar converts to more than zero. Other files are moving the same kind of query onto SdhQuery.Scalar and SdhQuery.Execute. Those calls take the SQL, the open DB, a transaction argument (null here) and name/value pairs. I'm using the same overload so this call site matches them. I keep the using block and the open DB rather than the overload that takes no handler, because the neighbouring call sites keep it too.

One thing I still need to check is how SdhQuery works out parameter types from the values. The old code set Int32 explicitly, and pUserID and pFunctionID are probably ints, so they should map the same way. The SQL text, the NOLOCK hint and the "> 0" test don't change. A test should confirm that a user with the grant gets true and a user without it gets false.